With IGNORE validation, pressing Shift on its own is rejected, even though the comment says Back, Delete and Shift are the keys that pass. The Shift key should be accepted like Back and Delete. DECIMAL builds on IGNORE, so it should accept Shift as well.

In the IGNORE case, `rslt` is true only when `keyValue` equals `Keys.Back`, `Keys.Delete` or `Keys.Shift`. `Keys.Shift` is the modifier flag, not the key code for the Shift key. A key value for a plain Shift press is probably `Keys.ShiftKey`, so that comparison likely never matches and Shift gets refused. The fix is to compare against `Keys.ShiftKey`. One possible alternative is to mask the value with `Keys.KeyCode` or test modifier bits, but that would change how every other comparison reads. The comment says only those three keys pass, so swapping the one constant fits it exactly.

The comment on DECIMAL says it builds on IGNORE, so the fix should also reach that case. I still need to check how the other cases reuse it. A test should check that IGNORE accepts `Keys.ShiftKey`, still accepts Back and Delete, and still rejects an ordinary letter key. It should also check that DECIMAL accepts ShiftKey alongside digits.